When a Hi component wraps other Hi components, the inner components ignore the localization the outer component was given. For example, the buttons inside HiButtonGroup and the dialog inside HiConfirmDialog do not receive it. So a per-component Localization setting applies only to the outermost piece, and nested text falls back to defaults. Localization set on a composite component should reach every Hi component it renders internally.

HiButtonGroup renders one HiButton per item. For each button it passes Text, Href, Disabled (the group flag or the item's own), Busy, a Danger or Secondary variant, and a Click callback that reports the item's Id. It never passes its own Localization, so every HiButton resolves localization on its own and ignores whatever the group received. The same gap exists wherever one Hi component hosts another: HiConfirmDialog and HiErrorDialog wrapping HiDialog, HiDialogHost, the nav menu/group/item chain, HiLanguageSelector, and the field components wrapping HiFormField. I'm fixing it the same way in each place by forwarding Localization as an explicit component parameter on the child. I'm not relying on a cascading value, because the per-component parameter is what callers already set. That parameter probably lives on HiComponentBase, but I should confirm before passing it by name.

Each forwarded parameter needs a new sequence number that isn't already used in that builder. In HiButtonGroup that is 14, which comes after the existing 7–13. Sequence numbers only need to be unique and stable, not ascending in call order, so the new call can sit right after OpenComponent. When Localization is null, the null is forwarded and HiButton should behave as it does today. That still needs a check. A test should render HiButtonGroup with a specific Localization and assert that every rendered HiButton receives that same instance. It should also assert that Disabled, Variant, and Click are unchanged.